HttpHelper's GetStream is harder to read than it needs to be. The field `maxTry`, which sets the service point's connection limit, is named as if it were a retry count. `currentTry` is declared but never used in this method. There is an empty explicit constructor. Locals are declared as null and assigned later. The goal is a cleaner class whose request behaviour stays exactly the same.

Right now GetStream builds an HttpWebRequest with the caller's cookie container and referer. It sets ServicePoint.ConnectionLimit from `maxTry` (300), a 60000 ms timeout, KeepAlive false and GET. It then returns the response stream. The name `maxTry` suggests retries, but its only use here is the connection limit, so I'll rename it `connectionLimit` and keep the value at 300. `currentTry` is never read in this method. I still need to search the rest of the class before I delete it, and do the same for any other reference to `maxTry`. The empty constructor adds nothing, because the compiler supplies the same parameterless one, so `new HttpHelper()` callers are unaffected.

Inside the method I'll declare request and response at the point where each is assigned, and return the stream directly instead of going through a temporary. I'm not changing the catch block or the fact that the response isn't disposed here: the caller consumes the stream. This should be behaviour-neutral. A smoke test should confirm that a GET still returns a readable stream, carries cookies and referer, and that a failing URL still goes through the existing catch path.